Exporting the settings and then importing them again does not reliably bring back a setting that was empty. For example, an empty RepertoireSauvegarde should come back empty, not hold some other value. An exported file must restore exactly what was saved, including blank values.

The exporter loops over every `SettingsNom` and creates one element per setting. It always assigns the setting's value to `InnerText`, even when that value is the empty string. The existing test only checks a non-empty value, `RepertoireTravail`. My guess is that giving an element an empty `InnerText` leaves it in a form that the formatted save writes out differently from a plain empty element. The import then probably reads back stray formatting text instead of "". I still need to look at how `ImporterParametre` reads the values. The simplest fix is to skip the `InnerText` assignment when the value is "". The element stays truly empty, and the import should then read it as "" without any special whitespace handling on that side.

For the test, I extend the round-trip case. I set `RepertoireSauvegarde` to "" before export. I change it to a non-empty path and save before import. After `Reload`, I assert it is "" again, alongside the existing `RepertoireTravail` check.